On a category item list, the user can tap a discontinued row, accept the offered substitute, and finish on the detail screen. If they then filter the list by typing in the search box, the substitute should stay in the tapped row's place, not vanish or reorder. This is an order-entry workflow and needs a regression test.

The existing UI test opens the milk category and checks that items 10001, 10002 and 10009 are listed. It then goes straight back to the order screen to test search. Nothing checks what happens when a tapped row is replaced by a substitute and the list is then filtered. That path goes through the dialog, the detail screen and the search entry, and it can break quietly if filtering rebuilds rows from the original items. Only the test file changes, so the production behaviour itself still needs a look.

I extend the same session instead of starting a new test, because the milk list is already open. I find the 10009 row on the main thread and fire its ItemTappedCommand. I wait for the dialog, answer "Yes", and press Done on the DetailView. Then I type "whole" into searchEntry. The list should read 10001 twice. That pins down two things: the substitute sits where 10009 was, and filtering matches the substitute's text rather than the discontinued item's.